The workers' hours form has three problems. Opening a saved record loads the wrong hours value into the hours field. Deleting a record always targets the workshop hours table, even when the form is not in workshop mode. When saving fails, the insert routine gives back no clear failure value. Editing and deleting should work in both modes, and callers need a failure result they can rely on.

When a record loads, `nudOre.Value` is filled through `ConvertiAPunto(sqlR("ore"))`, which probably turns the decimal separator into a dot. A NumericUpDown parses numbers using the current culture, and that culture probably uses a comma, so the hours come in wrong. I'll switch to `ConvertiAVirgola` for the hours. `cmbRumore` stays on `ConvertiAPunto`, since it selects an item by matching its text, and those items probably use a dot.

The delete statement hard-codes `ore_operai_officina`. The form also runs in a non-workshop mode, which `controlloOfficina` signals, and in that mode the rows sit in `cdc_operai`. So delete would hit the wrong table, using an id from the other table. I'll choose the table with `If(controlloOfficina, ...)`, and I still need to check that the load and insert paths pick their tables the same way. The insert function's Catch only logs the error and falls off the end, so it returns the default value. I'll return -1 explicitly there. Callers should probably be checked so they treat -1 as a failure. A test should confirm three things: hours such as 7,5 load correctly, a delete in non-workshop mode removes only the `cdc_operai` row, and a failed insert returns -1.